Three edge cases in the game's challenge and action code have no tests. If the hero an Act_FundHero targets dies before the funding completes, the ruler's gold should stay where it is. Completing the Conclave peace challenge should clear a ruler's grudge against a house. Assaulting a geomantic locus's channeller when no channeller is left should do nothing at all. I want each of these pinned down so a later change cannot quietly break them.

These behaviours sit in Act_FundHero, Ch_CO_Conclave_Peace and Mg_G_AssaultChanneller. I still need to read each one and confirm it handles the edge case instead of assuming it does. For funding, the action is created while the hero is alive, the ruler's gold is set to 100, and the hero dies before complete() runs. The check is that the ruler still has exactly 100, so gold is neither sent to a dead person nor lost. For the Conclave, a grudge against a house is stored in a person's hates list as the house index plus 30000. I build it from the last house's index so it is definitely out of range for ordinary person entries. I clear every person's hates and extremeHates first so nothing else in the list can hide the result, and I pick a Set_City with a ruler.

For the assault, a fresh Pr_GeomanticLocus has no channeller, so its charge of 100 must come through unchanged. Most likely the danger is code that touches charge or indexes a channeller before checking whether one exists. I am adding only tests, built on the existing newGame and find helpers with a UAG_Warrior as the hero, and not reworking the production code. If a test fails, I fix that class with a guard.